In the email list view model, the commands and flags that step the selection to the previous or next email are named as if they moved between pages. A doc comment even has to warn "despite the name" that they test the selected email's position, not the page number. This is confusing next to the real page-navigation members, which sit right beside them. I want the per-email navigation members named for what they do. I also want the odd local name in the page-button window logic made clear. Behaviour must not change.

Today the view model has two separate kinds of navigation. `PreviousPageCommand` and `NextPageCommand` read `GetSelectedOneBasedIndex()` and call `NavigateToEmailOrdinal` with n − 1 or n + 1. So they move the selection one email through the filtered list. Their can-execute checks are `CanGoPreviousPage` (index > 1) and `CanGoNextPage` (index > 0 and < `TotalFilteredEmails`). Real paging lives in `GoPrevPageNavCommand`, `GoNextPageNavCommand`, `CanGoPrevPageNav` and `CanGoNextPageNav`. The result is two pairs of "page" names, and only one pair is about pages. The summary comment on `CanGoPreviousPage` admits the mismatch rather than fixing it. `CanNavigatePrevious` and `CanNavigateNext` just forward to the misnamed flags.

I'll rename the four members to `PreviousEmailCommand`, `NextEmailCommand`, `CanGoPreviousEmail` and `CanGoNextEmail`. I'll also reword the doc comment so it states what the flags test, without an apology. One option is to keep the old names as forwarding aliases, but I'm not doing that. It would leave two names for one thing, and the confusing pair would stay visible. Another option is to leave the names and improve the comment, but that is just what the current comment already tries, and it hasn't helped.

Every `OnPropertyChanged(nameof(...))` call for these flags has to follow the rename. Those calls are in the `SelectedEmail` setter, the page-change path, the filtering/ordering step that sets `TotalFilteredEmails`, the page-set method before `Refresh`, and the bulk notification block that also raises `HasEmails` and `IsEmpty`. Because they use `nameof`, the compiler catches any I miss. Bindings written as strings are different: a stale binding path fails silently, with no build error. Any view markup or code-behind that binds to `NextPageCommand`, `PreviousPageCommand` or the old flag names still needs a look so that it binds to the new names. Otherwise the email-step buttons would quietly stop working or stop enabling.

In `RebuildEmailJumpButtons`'s page-button window, the local `current2` is also misleading. It is the middle button of the three-button window. It equals `current` only in the general case: on the first page it is `Math.Min(2, total)`, and on the last page it is `Math.Max(1, total - 1)`. I'll call it `middle`. I'll adjust the comment so it says `IsActive` compares against the real current page rather than the middle button. The window arithmetic, the range filter on 1..`total`, and `Distinct()` all stay as they are.

The edge cases keep their current meaning. With no selection the index is 0, so both flags are false. At the first email, previous is false. At the last filtered email, next is false. When the total is small, the window still collapses duplicates, so one or two pages give one or two buttons.

A test should pin down the following. `PreviousEmailCommand` and `NextEmailCommand` move the selection by exactly one ordinal. Their can-execute is false at ordinal 1 and at `TotalFilteredEmails` respectively, and both are false with no selection. `PropertyChanged` fires for `CanGoPreviousEmail` and `CanGoNextEmail` when the selection, filter or page changes. `CanNavigatePrevious` and `CanNavigateNext` track them. For the page buttons, on page 1 of several, the buttons are 1, 2 and 3, with 1 active. On the last page the active button is the last one.